After a staff change, such as adding an employee, the current user's settings and favourites no longer reflect what they save. A saved JustUserAP flag or a newly added favourite is not read back. Reads should return what the session saved. Also, after logout the client should keep no rights: access queries and adding a customer should fail.

Today GetUserSettings and GetFavourites go through LoginUser.GetEmployeeSettings(app). Adding an employee probably refreshes the employee cache, which then holds a new copy of the login user. The session keeps changing its own settings through SaveUserSettings, but reads that go through that employee copy do not see those changes. I want both reads to use the session's settings instead: _app.Settings.UserSettings.SharedSettings for settings and Settings.UserSettings.FavouriteIDs for favourites. The null result with no logged-in user must stay. The OnlyShowOwnSessions check in the session rights code reads the same way and should move to the same source. Any other callers of GetEmployeeSettings still need a look.

The test creates a project and adds an employee first. It then checks the defaults: JustUserAP is false and there are no favourites. After saving JustUserAP and adding the project as a favourite, both must read back. A second test logs out and expects GetGlobalAccess to throw and AddCustomer to throw SecurityException.